Every RemoteMessage in this connector file is built with a bare 0 or 1 in the second constructor argument to say whether it is incoming or outgoing. The meaning of those numbers is only written down in CommandLibrary, where the named values are private. A reader can't tell what the 1 in `new RemoteMessage(4, 1)` means, and nothing keeps the two files in step. The direction argument should use the shared named values from CommandLibrary, and behaviour should stay exactly the same.

Right now the file builds RemoteMessage objects in several places. onLibraryChanged, sendLib, sendRegAck and sendAck build outgoing messages with the first arguments 1, 0, 5 and 4, and they all pass 1 as the second argument. The receive path wraps incoming bytes with `new RemoteMessage(rmBytes, 0)`. CommandLibrary already names these values: COMMAND_RECEIVED is 0 and COMMAND_SEND is 1. They are private, though, so this file can't use them, and it repeats the literals instead. The first argument in the send cases looks like a message type. It is a separate concern and I'm leaving those literals as they are.

The smallest fix is to widen the two constants from private to internal. This file is in the same PConnecter namespace and, probably, the same assembly, so internal is enough. Nothing in the task calls for public, so I keep them internal. I'll also check RemoteMessage to confirm its second parameter really is this direction flag before I swap the literals. The values are unchanged (0 and 1), so the compiled behaviour should be identical, because const values are inlined.

After this, every RemoteMessage construction in this file uses a named value for the direction. I'll grep the rest of the project for other places that build RemoteMessage with a literal direction and bring them in line the same way. A test only needs to show nothing changed. Messages built by sendAck, sendRegAck and sendLib should produce the same bytes from getAllData as before, and a received byte array should still parse into the same message.